The start test that logs the admin in only checks that the main window opens with the right tiles, then closes the session at once. It says nothing about what that window does when it starts: load the default catalogs into the new company's database. These are marital statuses, units of measure with their SAT keys, and the states with their cities. A break there would go unnoticed even though every new company depends on that data. The test should let the main window's start finish and then confirm those catalogs are actually in the database.

Today the login test in InicioTests polls with a 200 ms timer. As soon as an MdpPrincipal is open and visible, it stops the timer, reads the tiles and invokes tileNavSubItemCerrarSesion_ElementClick to close the session. The window's start work runs on the WorkerOffLine BackgroundWorker, and the test never waits for it. Whatever it loads may be cut short or not run at all, and no assertion checks its result. The company built by the wizard is fresh, so this test is where the default catalogs can be seen arriving.

I want the tick to keep returning until the worker has been seen busy and then seen idle again. Only then does it read the tiles and close the session. Checking IsBusy alone is not enough: on the first visible tick the worker may not have started yet, and the test would go straight on. So I keep a flag, arranco, that records having seen it busy, and proceed only when that flag is set and IsBusy is false. The weak spot is a worker that starts and ends between two ticks. The flag would then never be set and the test would hang. That is probably unlikely given how much the start loads, but I should keep it in mind if the test ever stalls.

To show the worker really went through the catalogs, and not only that it ended, I listen to the lbEstado status label through its TextChanged event and collect every text into a list. The handler must be attached only once, hence a second flag, escuchando. Texts posted before the first visible tick are lost, so I assert on one message the worker shows later: "Comprobando catálogo de costos.". Any earlier message in the list would be collected only by luck.

The catalog checks go to the database through Consulta. There should be 5 rows in estadocivil and 9 in unidaddemedida. The units that carry a SAT key should be exactly Caja H87, Kilogramo KGM, Pieza H87 and Unidad E48, because the repository's sample of the SAT unit catalog holds H87, E48 and KGM of theirs. The estado table should have 32 rows, and no state should be left without a city in ciudad. This pins down the counts and also the linkage between units and SAT keys, and between states and cities.

The marital statuses come from a file the build ships in a Customize folder beside the program. The start probably reads it relative to Application.StartupPath, which under the test runner is not the test assembly's folder. So the constructor creates Customize under Application.StartupPath and copies EstadosCivil.csv from AppDomain.CurrentDomain.BaseDirectory, overwriting it each run. That means the test project has to place Customize/EstadosCivil.csv in its output, which I still need to check or arrange. I also need List from System.Collections.Generic.

The remaining assertions stay as they are: the tiles that should and should not appear, the session closed back to the login, and the wrong password refused. The class summary and the test's own comment should now say that the window is looked at only after its start worker has ended and that the start loads the default catalogs.